On the settings screen the password is shown in plain text as it is typed, and it should be masked. Also, pressing Save with an empty or non-numeric location-check frequency crashes the save. By then some settings have already been changed, and AutoSync has been written, but nothing is saved and the form stays open. Instead the user should get a clear prompt to enter the frequency, and no setting should change.

Right now saveButton_Click assigns User, Password, Settings.AutoSync and DatabaseType before it calls int.Parse on frequencyTextBox.Text. When the text is empty or not a number, Parse throws. The earlier assignments stay in api.Settings, and the existing comment says AutoSync has already gone to the registry. api.Settings.Save() and Close() are never reached. So a bad value leaves settings half-updated and the user gets an exception instead of guidance. I'll validate first. I'll use int.TryParse at the top of the handler, and on failure show a MessageBox asking for the number of seconds between location checks, then return before touching any setting. Wrapping the whole block in try/catch would still leave the earlier fields mutated, so moving the parse ahead of the assignments is the cleaner fix. Negative or zero values still pass TryParse. Whether those need rejecting probably depends on how LocationCheckFrequency is used, which still needs a look.

Separately, passwordTextBox gets PasswordChar '*' so the password is masked while typed. A test should enter empty and non-numeric frequency text and check that User, Password, AutoSync and DatabaseType keep their previous values and the form stays open. It should also check that a valid number saves everything and closes the form.